In the save routine, the two locals that remember the cursors before the wait cursor is set are called `cursor` and `cursor2`. From those names you can't tell which form each cursor belongs to. They should be renamed so the code shows which cursor is being put back where, making the save path easier to follow and maintain.

Right now the save path takes the file name from `mySaveFileDialog` and corrects it with `AnimationStorer.CorrectFileName`. It then stores `activatingForm.Cursor` in `cursor` and `this.graphicWindow.mainForm.Cursor` in `cursor2`, and sets both forms to `Cursors.WaitCursor`. The `finally` block restores them. The logic is correct, but a reader has to look back at the assignments to check that `cursor` goes to `activatingForm` and `cursor2` goes to the main form. I'm renaming them to `formCursor` and `mainFormCursor`. I also considered a small helper that swaps and restores the cursor, but that would restructure the try/finally and go beyond a rename. Behaviour stays the same: the same values are captured and restored in the same order.

This is part of a broader cleanup that replaces numbered or generic names such as `control2`, `bitmap2`, `array` and `dataStream2` with descriptive ones. Both names are local, so only their declarations and the two restore assignments need to change. No new test is needed. The existing behaviour, where both cursors are restored after the save whether it succeeds or throws, is what any check should confirm is still intact.